Finding a route between two track items never finishes when the layout contains a closed loop of track: the search keeps going round the loop until the stack runs out. Layouts with loops should be searched normally, returning any routes that exist or none, without crashing.

Right now `FindPath` adds every non-null `current_node` to the path and keeps following connections. Nothing checks whether that item is already on the branch being walked. Its summary admits this: on a closed loop it recurses until the stack runs out. I'll stop a branch as soon as it reaches an item already in `path.path`. I'm not using one visited set for the whole search. That would prune other routes that legitimately pass through a shared junction, and the caller collects every route into `paths`. Checking per branch keeps all loop-free routes and still ends on loops. The check is linear in the branch length, which is fine for track sizes. I still need to look at whether each branch gets its own `PathType` copy, since the check relies on that.

The comment in the caller is also wrong. `FindPath` takes the destination first, so `FindPath(item2, …, item1, forward)` searches from item1 towards item2. I'll correct it. The platform target walk in `PlatformController` has the same problem with cyclic target links, so it needs its own guard.

Tests should cover three cases. First, a loop with no route to the destination ends with `paths` empty. Second, a loop that contains the destination still returns that route. Third, two routes through a shared junction are both found.